The SDK does not compile. Several files import PRILALIO.Network.HTTP as if it were a namespace, but HTTP is a type, so the import fails and Response cannot be resolved. The service files need to build again without changing how responses are parsed.

This file imports PRILALIO.Network.HTTP with a plain using directive. Its two Parse helpers, the plain one and the generic one constrained to _defaultHTTPBody, take a bare Response and wrap it in a _PRILALIOResponseParser bound to InternalContext. Because HTTP is a type and not a namespace, the directive is an error, and the bare Response has nothing reliable to resolve to. The fix is to import it as a static type, the same switch the sibling service files get. That brings HTTP's members and nested types into scope without restructuring the network layer.

I also spell out the parameter type as Network.HTTP.Response in both Parse overloads. Inside namespace PRILALIO, the name Response could probably clash with another nested type, and qualifying it removes any doubt at no cost. The parser construction itself stays the same. A test only needs to confirm that the project compiles and that both Parse overloads still build parsers from a Network.HTTP.Response.